Several names in the GUI code say the wrong thing. In the background element, the value computed as height over width is called `width`, and it needs a comment to warn readers. The `SetTexture` parameter is called `text` when it is really a sprite name. Related code has the same kind of mismatch. I want these renamed so the code reads correctly, with no change in behaviour.

In the background's `SetWorldScale`, the atlas entry's rect height divided by its width is stored in a local called `width`. A comment explains that the name is misleading. That ratio then scales the panel. When `Panel.AspectRatio` is greater than 1, the scale is Columns by ratio×Columns. Otherwise it is Rows divided by the ratio, by Rows. Renaming the local to `heightOverWidth` makes the comment unnecessary, so I drop it. The arithmetic stays the same. I could flip the ratio and call it width-over-height, but then both branches change and I risk inverting one by mistake. A pure rename keeps the two branches identical in effect.

`SetTexture(string text)` is declared virtual on the base class and overridden in both the background and the sprite. I rename the parameter to `spriteName` in all three places so they stay consistent. C# allows named arguments, so any call site that passes `text:` would stop compiling, and I should check for any `text:` usages. The sprite's rect locals, the base class's misspelled `tranform` loop variable and the leaderboard's `Countries` pool also get clearer names. No behaviour should change. A test could confirm that a 200x100 entry on a 10-column panel with an aspect ratio above 1 still scales to 10 by 5.